The courts maintenance screen (ABMCanchas) no longer formats its grid correctly. Its column settings look columns up by names that no longer match the columns the court data now supplies for the description, the start and end usage hours and the court type. So the grid either fails while formatting or shows those columns without the intended headers and widths. The screen should open cleanly and show "Descripción Cancha", "Hora Uso Desde", "Hora Uso Hasta" and "Tipo Cancha" with their widths and alignments, as it did before. The other maintenance grids are being brought in line the same way.

Right now the grid setup in ABMCanchas gets each column by calling ToString on a member of Cancha.Columnas and passing the result to dgvDatos.Columns. It sets header text, width and sometimes alignment that way. That only works if the member's name is exactly the name of a column in the bound data. For IdCancha, Capacidad and Habilitada the names still match. Descripcion, HoraUsoDesdeTexto, HoraUsoHastaTexto and TipoCancha no longer do. The Columnas enum now probably follows the query's column names: NombreCancha, horausoDesde, horausoHasta and NombreTipoCancha. When the name lookup misses, the indexer returns Nothing, and setting HeaderText on it probably throws while the form is loading.

The fix is to point each of those four lookups at the new enum member and leave the header text, widths and alignments as they are. I could hard-code the column name strings or switch to index positions. Indexes would be worse. The comment on the Fill setting already warns that .Columns(5) is chosen by position, so it quietly moves to a different column if the query's column order changes. Keeping the enum-based lookup keeps the names checked at compile time and tied to a single place. The same pattern is being applied in VisitantesABM, ABMTarifas and CategoriasSociosABM, so this screen should follow it too.

The casing of horausoDesde and horausoHasta looks odd next to the Pascal-case names elsewhere. I will use the members as they are declared rather than rename them here. ToString returns the declared spelling. The grid's name lookup is probably case-insensitive, but matching the declared form exactly avoids depending on that. I'm leaving the positional .Columns(5) Fill setting alone. Which column it hits depends on the query's column order, which this work does not settle, so it still needs a look to confirm that column 5 is still the one meant to stretch.

Anything else in the project that reads Cancha.Columnas by the old member names will also stop compiling or break: the data layer, the entry form, reports or cell reads on the selected row. A project-wide search for the old names is needed. Because VB compiles the whole project together, the compiler should catch any references that remain.

A test should open the courts screen with data loaded and check that no exception happens during formatting. It should also check that the four columns carry the headers "Descripción Cancha", "Hora Uso Desde", "Hora Uso Hasta" and "Tipo Cancha" with widths 150, 90, 90 and 150. The two hour columns should be centred. It is worth also checking which column ends up with Fill.